In SmtpClient, the static reflection handle for the base class's private host-name field is named localHostName, almost the same as the public LocalHostName property that uses it. The getter and setter are hard to read. Rename it so it reads clearly as field metadata. Behaviour must not change.

SmtpClient keeps a static readonly FieldInfo, set once per process by GetLocalHostNameField. It is null when the base class has no such field. The LocalHostName property reads through it, returning null when the handle is null. It writes through it only when the handle is non-null, after the empty-value check. The trouble is the name: the static is localHostName, and the property is LocalHostName. Next to each other, a line like localHostName.GetValue(this) looks as if it calls the property or reads a host-name string, not a reflection handle.

I am renaming the static to localHostNameField and updating its uses in the getter and setter. The null checks and casts stay the same. I am not touching _localHost or the summary comment, which already describes the handle correctly. The static is private, so no other code should need changes, though a quick search for any other reference inside this class is worthwhile. Existing tests for LocalHostName should pass unchanged: null when the field is missing, a round-trip set and get when it is present.